The player profile dialog no longer builds. The shared 2D UI, touch and camera framework it relies on has renamed its members: touchables, list containers, mesh colour, the camera singleton, glory views and the dialog base. The dialog still uses the old names. Other screens, such as the club member panel and the level-up dialog, are being moved to the new names at the same time. This one has to follow, or the project does not compile. Nothing a player sees should change: the same layout, pop-in animation, help and VIP buttons, visit toggle and close behaviour.

The dialog reaches into the framework in many places. In Awake it turns off isModal and swallows touches on bgMask through touchableObject. It gives helpButton a custom 36×36 hit area through useCustomArea and _area, and wires the help and VIP buttons with press, release and click handlers. Elsewhere it sets gloryItem.gloryIndex, adds recorders through listController.container, and toggles avatar.touchEnabled. It resizes the list through container.rectangle.Size, relays it out with listController.list.Layout(), and fades the mask through bgMask.meshWrapper.Color. It also positions itself with Camera2D.instance. Every one of those members now has a new name in the framework, so the file fails to compile even though its logic is fine.

This is a straight mapping and not a redesign. touchableObject becomes touchable. container becomes mContainer and list becomes mUIPortraitList. Size becomes size, Camera2D.instance becomes Camera2D.Instance, and meshWrapper.Color becomes rectMesh.color. gloryIndex becomes gloryID and touchEnabled becomes IsTouchEnable. useCustomArea and _area become touchableBoundsIsCustomed and touchableBoundsRect, and isModal becomes IsRegisterToBackController. The same renames are going into the club member panel and the level-up dialog, so I follow their spelling exactly. I could add compatibility shims on the framework side to keep the old names alive. That would leave two names for each concept, so updating the callers is cleaner.

Two points need care. First, isModal and IsRegisterToBackController may not mean quite the same thing. I am assuming setting it to false still keeps this dialog out of the back-button stack, as before, but I should check that the new property really stands for what isModal governed. Second, the anonymous handlers currently use the parameterless `delegate { }` form. That form converts to any delegate type with no out parameters, whatever its other parameters. Since SetDownEvent already takes a bool-returning lambda for the mask, the renamed touchable probably has overloads that make that form ambiguous. Writing `delegate() { }` pins each handler to the zero-argument version and removes the ambiguity without changing what the handlers do.

The behaviour must stay identical. The help hit area stays at Rect(-18, -18, 36, 36). The press-then-elastic scale on the help button still stops any running tween first and starts from 0.3. The visit toggle still switches the list between 250×230 at y −31.5 and 250×200 at y −16, with the scroll bar scaled to 0.7 or 0.6. The relayout still runs before scrollBarView.Reset(). The show animation still fades the mask from 0 to 0.7 over 0.2 s. iTween calls OnShowDone and OnMaskUpdate by string name, so I leave those method names exactly as they are. Only the members they touch inside change.

Other callers of these framework members elsewhere in the project need the same treatment. I will search the whole project for touchableObject, meshWrapper, Camera2D.instance, .container and rectangle.Size rather than trust that the visible screens are the only ones.

For verification, the first bar is a clean compile. After that, a manual or play-mode check should confirm a few things. The dialog pops in with the mask fading up, and touch clip bounds are updated only after OnShowDone. Toggling the visit button resizes and relays out the list correctly. The help button responds within its small custom area and opens the profile help. The VIP help and close handlers still fire. Where feasible, a test should assert the list rectangle sizes and positions for both states of the visit button.